When the test suite finishes, the program under test is never shut down. Its forms stay open, the UI thread the harness starts keeps looping, and the node stubs for the API and push service stay running. Tray icons are left for the finalizer, which can reach for a display that is already gone. Two smaller problems add to this: restarting the API stub can leave stale connections behind, and a stuck UI thread can hang the timeout report itself. The suite should close everything it started after the last test and end cleanly, so runs are repeatable.

Right now the harness starts frmMain on a dedicated UI thread whose body loops with while (true) around Application.Run. That loop is deliberate: the comment says the thread has to live on because some objects are tied to it, and after Application.Exit it simply runs a new message loop. The node processes for the API and push stubs are started once and kept in statics. Nothing ever reverses any of this. No hook runs after the last test, so the windows, the tray icons, the thread and both stubs are left to whatever happens when the process is torn down.

I need a point that xunit calls exactly once after every test. The natural one is a collection fixture. I'll define a collection named "app" whose fixture is the collection class itself, and whose Dispose calls a new App.Stop. Every test class (StartTests, PageTests, LoginTests, LibraryTests, PushTests, ModelTests) then joins it with [Collection("app")]. This also puts all of them in one collection. Since App holds a single static Main, host and stub processes, running them one after another is probably what they needed anyway. A static destructor or an AppDomain exit handler would run too late and on the wrong thread to close WinForms state, so I'm not using those.

Stop first sets a stopping flag, so the thread's loop becomes while (!stopping) and won't start another Application.Run. Then it goes onto the UI thread through Ui to close every open form. It also disposes the notifycations tray icon of every frmMain ever created, which is why I now record each one in a started list when it is built. Only then does it call Application.ExitThread. The flag has to be set before ExitThread, or the loop would just start a new message loop. After that I join the thread with a 10000 ms bound so a wedged thread can't hang teardown forever. Then I stop the API stub with the existing StopApi and end the push stub by closing its standard input and waiting for it. That the push stub exits on end of input is probably how it already behaves, but I still need to confirm it.

Two smaller issues surfaced along the way. When a test stops and restarts the API stub, this process may still hold idle keep-alive connections to the old one. So StartApi will close the connection group of the service point for Properties.Config.apiUrl right after starting the new stub. FindRoot should also start from the test assembly's own location rather than AppDomain.CurrentDomain.BaseDirectory, which may not be where the assembly actually sits under some runners.

The timeout path in Ui has a flaw of its own. When the first call doesn't finish in 30000 ms, it uses a blocking host.Invoke to close modal dialogs and name them. If the UI thread is stuck on something other than a dialog, that Invoke never returns and the test hangs instead of failing. I'll switch it to BeginInvoke, wait up to 5000 ms, and read the dialog names with EndInvoke only if it finished. Otherwise the list stays empty. Either way the TimeoutException is thrown.

To verify, the whole suite should run and the test process should exit on its own, with no node processes left and no errors from the tray icon finalizer afterwards. A test that stops and restarts the API stub should get through its first request to the new stub. And a UI call that blocks without a dialog should fail with the timeout message instead of hanging.